Rotating a selected symbol or cabinet "clockwise" by an entered amount turns it counterclockwise on screen, and "counterclockwise" turns it clockwise. The fixed 90° clockwise symbol command has the same problem. The directions should match what users see, or the rotation tools are confusing and produce wrong layouts.

Today the clockwise path keeps the entered sign. The comment says 45 clockwise becomes +45°, about 0.7854 rad, and counterclockwise becomes the negative. World Y points up, though, so a positive angle turns counterclockwise on screen. The sign convention is backwards, and every clockwise request rotates the wrong way. The simplest fix is to negate when clockwise is true and keep the amount when it is false. I also correct the comment so it shows the example values for the new convention. Flipping the Y axis in rendering, or adjusting the angle inside the rotation code further down, would be a larger and riskier change to all geometry.

The 90° clockwise symbol command passes a hard-coded +90 to TransformSelectedSymbol, so it has the same error. It needs -90, and its comment should say why. Tests should check that a clockwise rotation of 45 on a single selected element gives about -0.7854 rad, that counterclockwise gives +0.7854, and that the clockwise command yields -90. The existing rejection of amounts that are not greater than zero stays the same.